Converting a fill-gaps question whose InitialInteractions or SolutionInteractions array is null currently throws. The drag conversion already tolerates missing arrays. This conversion should accept them too, treat them as empty, and produce an item instead of failing. Questions without a key yet are common.

This converter assigns question.InitialInteractions and question.SolutionInteractions straight onto the item. It then loops over both to strip p tags from each Value. The existing comment says a null array throws here, unlike the drag conversion, because nothing puts in an empty array. The arrays are shared with the source rather than copied, so stripping also changes the source. That is why I replace a null with an empty GapInteraction array on the question itself, before the assignment, rather than only on the item. Guarding just the foreach would avoid the exception but still leave the item with null arrays, which code downstream probably does not expect. Source and item then stay in step.

The sibling converters that feed KeepBestCorrectSolutionInteractionPerGap have the same null problem with SolutionInteractions, so they get the same fallback. A test should convert a question with both arrays null and check that no exception is thrown, that both item arrays are empty, and that the source question now holds those same empty arrays.